App tests drive the UI through the fixture, but they have no way to answer the dialogs the app pops up, such as confirming or cancelling a restore. Tests that need to accept or cancel these dialogs cannot be written today. The fixture should make the running head reachable so tests can issue those commands.

The fixture's constructor builds a HeadHost from the loop and the data folder and posts its Start onto the loop. It then runs the loop on a background thread named "ui" and waits for it to go idle. The host lives only in a local variable, so once the constructor returns no test can reach it. The upcoming backup tests need to press "accept" or "cancel" on the dialogs that a restore or backup job raises. Those answers go through the head's commands, and its dialogs probably appear only after it renders.

I'll keep the same local for the Post call and also assign it to a get-only Host property, with a doc comment saying what its commands are for. I'd rather expose the host than add fixture helpers for each command, because tests can then call Render and Command inside Ui on the loop thread themselves. Nothing else in the fixture changes. The backup tests will show whether a pressed command really resolves the dialog.